Opening a document that has never been changed fails. The change history is read when the document loads, and when SAP finds no change documents the call raises an error that takes the whole document down with it. A document with no history should load normally and simply report no latest changes.

Today ReadChanges calls CHANGEDOCUMENT_READ through GenericRfc with the object class and id, and takes the EDITPOS table from the result. It then finds the highest CHANGENR by ordinal order and keeps the rows with that number as latestChanges. When the object has no change documents, the function module probably raises NO_POSITION_FOUND instead of returning an empty table. That reaches us as a SoapException, and it escapes from the constructor of any document that calls ReadChanges, such as the new shopping cart helper reading "BBP_PD".

I'll catch only a SoapException whose Message is exactly "NO_POSITION_FOUND" and treat it as an empty list. That needs System.Web.Services.Protocols. Catching every SoapException would hide real failures such as logon or connection errors, so I filter on the message. With an empty list, LastOrDefault gives null and latestChanges comes out empty, so the rest needs no change. A test should show that an object with no history gives empty latestChanges, and that any other SoapException still propagates.